The spreadsheet control is getting a Format Cells dialog and a set of conditional formatting dialogs: the rules manager, the new and edit rule forms, the data bar's negative value and axis settings, Fill Effects, and the quick-rule dialogs such as Greater Than, Top 10 Items and Above Average. None of these windows has a localizable title yet. The Border page also lists every line style, but several styles (Medium, Thick, Double, Dash Dot and the medium dashed variants) have no caption to show. Every title and style name should have an English default that localizers can override.

This file holds the control's localization catalogue. It is an enum of SpreadsheetControlStringId values and a default localizer that calls AddString to register the English text for each one. The border-style entries near the top include SlantDashDot, Dashed and Thin. The Border page also asks for None, Hair, Dotted and DashDotDot, so those probably already exist further up the enum. The conditional formatting entries I can see are only icon-set captions such as Custom and No Cell Icon. There is nothing here yet for a window title.

The need comes from the new dialog code. Each dialog is built with a helper that takes a SpreadsheetControlStringId for its title and resolves it through GarsatorSpreadsheetLocalizer.GetString. A table maps each quick-rule command (greater than, less than, equal to, text contains, between, date occurring, duplicate values, top/bottom 10 and 10%, above/below average) to its title id. The Border page builds BorderLineStyleCaptionTable with one entry for every XlBorderLineStyle. That table reads ids for Medium, Thick, Double, DashDot, MediumDashed, MediumDashDot and MediumDashDotDot, and none of those exist yet. So the dialogs cannot compile until I add these ids and give each a default string.

I could hard-code the titles in the dialog code, or reuse the existing command captions as window titles. I am not doing either. Hard-coded text would bypass the localizer, which is the only way this control lets integrators translate its UI. Command captions are worded for ribbon items, not for window titles. One id per title also lets a translator word, for example, "Top 10%" differently from the menu item. I give the form titles a Form suffix and the border styles the existing Caption_BorderStyle prefix, so they group with their neighbours.

I put the new enum members next to related ones instead of at the end. That shifts the numeric values of every member that follows. This matters only if something stores or compares these ids as integers, such as a satellite resource keyed by number or a serialized setting. I expect lookups to go by enum name, but I still need to check that no such dependency exists. I also keep the AddString calls in the same order as the enum, so a missing registration is easy to spot. For the English text I use Excel's dialog wording: "Conditional Formatting Rules Manager", "New Formatting Rule", "Edit Formatting Rule", "Negative Value and Axis Settings", "Text That Contains", "A Date Occurring", "Top 10 Items", "Bottom 10%", "Fill Effects" and "Format Cells". Users who know Excel will then recognise the windows.

The edge cases are in the border table. It uses Dictionary.Add for each of the fourteen line styles, so every id it asks for must exist and return a non-empty, distinct name, or the picker shows duplicates or blanks. The stroke preview already treats Medium, the medium dashed variants and SlantDashDot as 2 pixels wide and Thick as 3, so the names have to match what is drawn: "Medium Dash Dot Dot" must not be confused with the thin "Dash Dot Dot". Other files still need to change around this one, including the dialog views, their view models and the commands that open them.

A test should check that every SpreadsheetControlStringId value has a registered default string. That catches any new id added without a matching AddString. It should also check that BorderLineStyleCaptionTable has an entry for every XlBorderLineStyle member and that all its captions are distinct. Finally, every value in the command-to-title map should resolve to a non-empty title.